This file in `genrap.ui.appLogic.mgrs.operations` still imports several namespaces that nothing in it uses. They include ocean.observers, ocean.rs, ocean.types, ocean.listeners and the validation manager namespaces. That clutter hides the file's real dependencies and ties it to modules it does not need. The file should import only what it uses and behave exactly as before.

The file imports `ocean.observers`, `ocean.rs`, `ocean.types`, `ocean.listeners`, `genrap.ui.appLogic.mgrs.validation` and `genrap.ui.appLogic.mgrs.validation.impl`. I believe none of these is referenced in the body, so each one only makes a reader think the operations code depends on observers, listeners or the validation manager. I want to drop just those six and keep the rest, including the `FSPath` alias and the ocean.common, ocean.models and java.io imports. This fits the wider cleanup of unused imports in other appLogic and host files.

The risk is a type that is resolved only through one of these namespaces, such as an extension method, an attribute or a short name that happens to live in `ocean.types`. Removing the import would then cause a compile error. A short name that also exists in a kept namespace could start resolving to a different type, so I need to check for ambiguous names. The check is that the project builds cleanly with no new errors or warnings and the existing operation tests still pass. No new test is needed because behaviour does not change.